Many GetHashCode overrides repeat the FNV offset basis and prime as raw literals, written three different ways: -2128831035, unchecked((int)2166136261) and 0x811c9dc5. That makes it hard to confirm they all agree. I want one named definition of each value, used everywhere, without changing any hash result.

This type's GetHashCode, inside an unchecked block, starts from -2128831035, multiplies by 16777619 and XORs in Name, Size, CategoryId and ShouldDisplaySeparately. Other Ebx types do the same mix but spell the basis differently. As a 32-bit int, 2166136261 and 0x811c9dc5 have the same bit pattern as -2128831035, so they are all one value. Still, a reader has to check that by hand. I'll add one shared holder with an int offset basis and an int prime, and use them at every site. Both values must be ints so the arithmetic keeps wrapping the same way.

If the basis is a const, then basis times prime is a constant expression that overflows. It compiles only in an unchecked context. Here the whole expression already sits in an unchecked block. The one-line variants in other files keep their unchecked wrapper around that first product. A test should compute hashes for fixed sample objects and compare them with the old literal-based formula, to pin down that the values do not change.